On the stock page, the chart's main-chart behaviours (zooming, the floating window on double-click, clicking info markers, the signal layer) only work after some other code first touches the stock-page features. Until then they silently do nothing. They should work as soon as the chart loads.

Today AttachStockHooks is lazy. The old comment says the stock page's chart events are hooked onto the main chart the first time something uses them. A _stockHooksAttached flag keeps the hooks from being attached twice. So until some code path calls AttachStockHooks, the main chart has no zoom, double-click floating window, info-marker clicks or signal layer. A user who interacts with a freshly loaded chart gets no response.

I want the hooks attached when the chart is loaded. A static constructor that registers a class handler for LoadedEvent covers every KLineChart instance, with no need to touch constructors or XAML. The handler casts the sender and calls AttachStockHooks. Loaded can fire more than once, for example after the chart is removed and re-added to the tree, and an earlier caller may already have attached the hooks. The existing guard makes both cases harmless, so the lazy callers can stay as they are. A test should load a KLineChart, confirm the hooks are active with no other trigger, and confirm that a second Loaded leaves each handler attached once.